When I search for another rider from the friend list and open their card, the card does not show their icon or their past races. The nickname appears, but the rest of the profile that matters to someone deciding whether to befriend them is missing. Opening a rider's card should show their chosen icon and a row for each of their races, with its course name, and this should be covered by an automated test.

Today `OpenPlayerDetail` calls `SetupData` on the `PlayerInformationController` while `playerDetailScreen` is still inactive, and only activates the screen afterwards. The icon and history loading probably runs as a coroutine or request inside `SetupData`, and Unity will not start that on an inactive object, so only the synchronous fields like the nickname come through. My fix is to activate the screen first and then call `SetupData`. That is a smaller change than reworking the controller to defer its loading until `OnEnable`. The test host also needs a history row prefab. It should have the ranking, course name, date and time texts wired into a `HistorySlot` component and be assigned to the controller's `historySlot`, so that rows can be instantiated.

The existing own-card test runs the search flow inline with "rider1" hardcoded. I'll pull that flow into an `OpenCard` helper that takes a search keyword and the expected nickname. The own-card test then just asserts there is no `btnSendFriendReq`. A new test opens rider2's card. The history arrives asynchronously, so the test should wait until a `HistorySlot(Clone)/txtCourseName` showing "湖畔スプリントレース" appears. After that it checks that `playerDetailScreen/imgIcon` shows `UserIcon/icon_03`. These values probably come from the server fixture's seed data for rider2, which I should confirm. Checking the icon only after the history wait makes it less likely to race the load.